When a user replaces a file in the admin upload control, the control still reports the old one, because the first stored file is treated as the posted file. The newest upload should be the file the control posts and reports by name.

Today PostedFile returns Upload.FileCollection.Files[0]. The value property reads the file name from Files[0].Path directly. When a new file is uploaded while an earlier one is already shown, the new file lands after it in the collection, so index 0 still points at the stale file. The cause is the fixed first index. I want the last entry, Files[Count - 1], which is the most recent upload.

I also route the value getter through PostedFile so there is one place that decides which file counts. That getter still guards on a null FileCollection and Count > 0, and PostedFile checks IsNullOrEmpty, so an empty list still gives null. The doc comment needs rewording to match. A test should load a collection with two files and check that PostedFile and the value both give the second file. It should also check that an empty collection yields null.